Source files across the simulation engine import namespaces that they no longer use. Examples are Superdense_Memory and Memory.Diagnostics in the balancing code. This clutters every file header and produces unused-using warnings. The imports should be cleaned up so that each file lists only the namespaces it actually needs, with no change in behaviour.

The balancing file imports Telmetra.StarDynasties.Engine.Superdense_Memory and Telmetra.StarDynasties.Engine.Memory.Diagnostics next to the namespaces it really draws on, such as DomainComponentModel, Diagnostics, Balancing.Components, Core, Text and Memory.Collections. I expect nothing in the file to resolve against those two namespaces, so they are leftovers. The same pattern repeats across many other files: claims, morality charging AI, security AI, children, views, task assignment and combat surprise all carry dead usings.

I'm removing the unused directives instead of suppressing the warning project-wide, because suppression would hide new stale imports later. The risk is extension methods or types that are resolved only through a using. Before dropping each namespace, I still need to check that no identifier, attribute or extension call depends on it. The real test is that the solution builds with no new errors and no ambiguous references. Because using directives don't affect runtime behaviour, the existing tests should pass unchanged.